The dialog helpers for success, error, info, warning, HTML content and the "Aguarde..." loading dialog each hand their signature colour to the dialog using a parameter name that no longer fits how the colour is used. The dialog is being restyled so that this colour themes the whole dialog, not only its icon. The callers need to match that, so each dialog type keeps its distinct colour and the project builds.

Each helper in the Dialogs class builds a dialog with a fixed hex colour: green #10B981 for success, red #EF4444 for error, blue #3B82F6 for info, amber #F59E0B for warning, indigo #6366F1 for the HTML-data dialog and grey #6B7280 for the "Aguarde..." loading dialog. Each call passes that colour as the named argument iconColor. The popup constructors are probably being renamed alongside this, with the parameter becoming accentColor because the colour now drives more than the icon. Since the argument is named, any call site left on iconColor stops compiling. So I only rename the argument at each call and keep the colour values as they are.

I will not add a compatibility overload that still takes iconColor. That would keep a misleading name around with no caller left to need it. The loading dialog passes the colour as its last argument, after "Aguarde...", and the others pass it before isHtmlContent. Both orders are fine because the argument is named. I still need to search the rest of the project for any other constructor calls that use iconColor. I also need to check how the popup uses accentColor, for example on borders or buttons, so each dialog still shows its expected colour. A test should check that each helper creates a popup whose accent colour equals its hex value, with the grey one on the loading dialog.